On the barcode generation page, the college and library drop-downs are filled once on the first load and then go stale. If a user picks a different library, the department list, rack numbers and shelf numbers still show the first library's values. If a user picks a different college, the library list does not change to that college's libraries either. Searching by rack then gives results that do not match the choice on screen. When the college or library changes, each list below it should refill for the new choice, and any results grid left from the earlier selection should be hidden.

Today Page_Load does all the list filling in one pass, guarded by the sign-in check and, probably, by a first-load condition. It binds colleges, then libraries for the selected college and the session's user, single-user and group values, then departments, racks and shelves for the selected library, and finally the status list, today's dates and the date-wise toggle. Nothing runs again when ddl_collegename or ddl_library changes on a postback. The dependent lists therefore keep whatever the first library produced.

I want to split this into a chain. A college handler binds ddl_library and then calls the library handler. The library handler binds cbl_department, resets the department check-all, fills ddl_RackNo and ddl_ShelfNo with "All" inserted at position 0, and hides divspread so an old grid does not sit under a new library. Page_Load calls the college handler once and keeps the status, date and date-wise setup for itself, since those don't depend on the library. I could move everything into the handlers, but then a library change would also reset the user's status filter and date range, which it should not. I wire the events in OnInit, not through markup attributes, so the hookup sits in the code with the handlers. The lists must still have AutoPostBack set for these events to reach the server. The markup probably needs a look for that.

Edge cases: a college with no libraries leaves ddl_library empty, so the library handler runs with an empty SelectedValue. Departments and racks should then come back empty, and ddl_RackNo should show only "All". Each handler calls the next with EventArgs.Empty and the sender list, so the status and date setup stay with the first load.

The test should open the page as a user with privileges on two libraries and check the library options and their order. It then switches to L1 and expects ddl_RackNo to read "All", "R1", "R2". A search on R1 should return that library's access numbers. Next it switches college to one with no libraries. After that, ddl_library should be empty, ddl_RackNo should hold only "All", and grdBarcode should no longer be shown.